Several repository and service methods assign a query result to a local variable only to return it on the next line, and some comments carry noise such as a stray "Add this for" note. This is pure tidy-up: behaviour must not change, but the code should read more directly.

In this helper class, the generic method that calls a stored procedure through BuildStoredProcedureCall and the method that runs a raw query with CreateQueryParameters both await FromSqlRaw(...).ToListAsync() into a local named result. Then they return it after a blank line. The local carries nothing: no logging, no null check, no transformation. The using for System.Data also has a trailing comment about ParameterDirection that reads like an editing leftover. The simplest fix is to return the awaited expression directly and drop the comment. The using itself stays, since it is probably still needed elsewhere in the file.

I keep the await rather than returning the task without awaiting it. That way exception behaviour and stack traces stay the same, and only the code's shape changes. The same pattern appears in sibling repositories and services, so I tidy those together. Tests are not really needed. The existing ones should pass unchanged, because the SQL built and the parameters bound stay the same.